The samples test pauses with a fixed "wait 0.1" after "load samples" before its first click. The test should be able to click sample controls right after loading, with no arbitrary delay. Timing-based waits slow the suite and make it flaky.

Right now the samples test runs "load samples", then "wait 0.1", and only then clicks CanvasSampleOpenFileText. That short pause is probably there because the sample canvas and its controls are not ready straight after loading, so a click sent at once can miss its target. A fixed delay hides the problem instead of fixing it. It wastes time on fast machines and can still fail on slow ones.

I would rather make "load samples" finish only once the scene is ready to take input. That change belongs in the test host or the command handler, and I still need to look there. After it, the wait can go, and the first click follows the load directly. The "wait 0.2" steps after each open-file dialog stay as they are, because they cover the asynchronous file loads, which is a separate concern. With the delay gone, the test itself checks that clicks work right after a load. I should run it several times to make sure the first click never misses.